The form that initialises dossier locations reuses one shared BusinessResult instance for the dossier query. Errors or data left over from an earlier call can leak into this screen, or this screen's results can leak into other code. Each load should start from a clean, independent result.

Right now the method that builds the list of dossiers to transfer gets its BusinessResult<List<EntiteChoixEntreprise>> from the static Instance accessor. That is probably a shared singleton per generic type. So any messages, error flags or a result list already on it from another caller are still there when this form fills its ChoixEntrepriseFiltre and runs the Prestataire query. Whatever this form writes is then visible to the next caller too. Creating a fresh BusinessResult with new removes that coupling without changing the filter or the loop that later drops the ZZ dossiers.

No other files change. Other users of Instance probably need the same treatment, and I still need to check whether the accessor should remain at all. A test should open the form twice, or open it after a failed query elsewhere, and check that no earlier errors or dossiers carry over into the transfer list.